The instant, non-tweened explode on a part places leaf parts at the original position plus the ratio times the explode position. That treats the explode position as an offset. The tweened explode moves parts to that same value as an absolute local target. As a result, the explode slider and the animated explode put parts in different places. Both should agree.

Today ExplodeSelf(ritio) sets a leaf's transform.localPosition to oriPos + ritio * explodePos when sonsList is empty. For parts with children it loops over the sons instead. The doc comment even admits that this reads explodePos as an offset. The tweened path treats explodePos as an absolute local position. So at ratio 1 the slider puts a leaf at oriPos + explodePos rather than at explodePos. The fix is Vector3.Lerp(oriPos, explodePos, ritio), which gives oriPos at 0 and explodePos at 1. That matches the tween. I could instead change how explodePos is computed so that it becomes an offset. But that would also touch the tween and whatever fills explodePos, so changing this one line is the smaller fix.

Vector3.Lerp clamps the ratio to the range 0 to 1. I should probably check whether any caller passes values outside it. The summary comment needs rewording too. A test should drive the explode slider and check that at full ratio a leaf sits where the tweened explode leaves it, and at zero it sits at its original position.